Some local variable names in the zeroing target script make the code harder to read than it needs to be. In the shot-group reset, the group index is called `tempC`, which gives no hint of what it holds. In the three `getAvg` overloads, the boolean passed into `Directions` is called `flyerc`, which looks almost the same as the unrelated counter `flyerC` and hides the flag's real meaning: whether the computed average can be trusted. I want these locals renamed to say what they mean, with no change in behaviour, so the averaging logic is easier to follow and maintain.

After a group of shots, the current code computes `(roundCounter - 1) / 3` into `tempC` and uses it both as the index into `shotGroups` and as the constructor argument to `ShotGroup`. So it is a group number. In the `getAvg(int rc)` overload there is an int `flyerC` and a bool `flyerc` that differ only in case. The bool starts true and is set false only in the branch that zeroes `xavg` and `yavg`. It is then passed to `Directions` alongside `closecalc`. In the two Vector2 overloads the bool is never changed, and `false` is passed where `closecalc` would go. In all three overloads the flag means "this average is usable", not anything about flyers. Having it sit one capital letter away from a real flyer counter invites mistakes.

I'm renaming `tempC` to `groupNum` and the bool to `valid` in all three overloads, so the same concept has the same name everywhere. I'm leaving `flyerC` and `closecalc` alone: `flyerC` does count something to do with flyers, and `closecalc` is clear enough once the name it was confused with is gone. I'm also not touching the `Directions` constructor's parameter names or the field names. Those may be used elsewhere, and they would need a separate look before any rename, so this stays limited to method-local identifiers.

These are method locals, so nothing outside the file can refer to them. The compiler will catch any missed use. The main risk is renaming a `flyerC` by accident, since the two names differ only by case, so I'll check each change by hand rather than with a case-insensitive replace. There is nothing new to test. The existing behaviour should hold: a group reset at round counts 3, 6 and 9 fills indices 0, 1 and 2, and the `Directions` values from each overload match what they were before.